Several members on the code-model base node and the error reporter have short, opaque names, such as jcl, bvi and aaw. These names say nothing about what the members do, so callers across the project are hard to read and review. Give them descriptive names that state their purpose, and keep behaviour exactly as it is.

This file calls three members with unclear names. errors.jcl(1525, token, message, arguments) reports an error against a token. bvi() runs in the predefined-type setter after the node is stored, flagging the owning node as changed. aaw() runs on a CodeModelNodeBase in DetachNode. I'm renaming them to ReportTokenError, MarkModified and ResetState. The names follow the call sites. jcl takes a token, and its sibling jck takes a node, so that pair becomes ReportTokenError and ReportNodeError. bvi becomes MarkModified in every file, doc comments included, so nothing stale is left behind. I'm keeping argument order, error code 1525, the casts and the NoInlining attributes exactly as they are.

The declarations on the base node and on the error reporter have to change in the same pass. So do the other callers: the node collections, the cast and declaration classes, and the bvj, exr and field renames. Any leftover call with an old name breaks the build. I'll search the whole project for each old name before I finish. No behaviour changes, so a clean build and the existing tests staying green are enough.